Reporting spam from an open message can delete or move that message even when no report goes out, for example when no report address is set. The user then loses the message without having reported it. The message should only be deleted or moved after it has actually been sent.

In this handler, the enclosing block ends right after the verbose `LogThis` call for the outgoing message. The `AppSettings.post_process` check sits after that block. So a value of 1 calls `item.Delete()` and a value of 2 calls `item.Move(_destFldr)`, or shows `Move_Folder_Not_Found`, whether or not the send path ran. The enclosing condition is probably the one that decides a report can be sent. With an empty `address_list`, the item is probably still deleted. I can move the post-process branch inside that block, so it only runs on the path that built and logged the report. A "sent" flag checked afterwards would also work. Nesting is simpler, though, and keeps the condition in one place. The missing-folder message also becomes tied to a real send, which seems right. The explorer-side report path probably needs a look for the same ordering.

The test should keep its existing check that a missing move folder shows `Move_Folder_Not_Found` and leaves two items. Then it should set `post_process` to 1, clear `address_list`, report again, and assert the inbox still holds 2 items. The test's name should say that deletion happens only when the report is sent.